The butterfly-detach trigger code, like several other files in the mod, is full of needless noise. There are redundant casts such as (float) on an int, throwaway locals that only alias another value, and a variable called randomPos that isn't random at all. None of this changes behaviour, but it makes the code harder to read and maintain. It should be cleaned up so it reads plainly, with identical runtime behaviour.

In Added, the trigger takes the level bounds' Center point and builds Target with explicit (float) casts on point.X and point.Y. The ints convert to float implicitly, so the casts add nothing. In orig_DetatchFollower, an `entity` local exists only to be cast to Butterfly, so I can cast follower.Entity directly. The colour switch assigns to `randomPos`, and then `flyAway = randomPos` copies it. The name is misleading, because each colour maps to a fixed corner 40 pixels from the centre and an unknown colour throws. I'll assign flyAway directly in each case and drop the copy.

I'm keeping the switch rather than swapping it for a dictionary lookup. The throw on an unexpected colour, with its message text, has to stay exactly as it is, and a lookup would change that failure path. The null check and yield break for non-butterflies also stay. The same cleanup applies across other files: redundant parentheses and casts, Ease.X.Invoke(i) written as Ease.X(i), new Action<Player>(OnEnter) shortened to a method group, and an unused cameraTarget local removed. None of these edits should alter behaviour. A quick check should confirm that each colour still lands at the same offset from Target and that an unknown colour still throws InvalidOperationException.